The all-weights report form does not build. It imports a `JallaRel.cs` namespace and calls `JallaRel.cs.cs_dateHelper.FormatReportDateRange`, but that namespace does not resolve. The form should compile again and still give every report printed in one click the same date-range header.

Right now frm_weight_6_report_all has a `using JallaRel.cs;` directive. When the report button is clicked, it builds reportRange by calling `JallaRel.cs.cs_dateHelper.FormatReportDateRange(dtp_start.Value, dtp_stop.Value)`. That one string goes to every checked report, so they all share a single header range. The problem is the `JallaRel.cs` qualifier. It looks like a file name was mistaken for a namespace. The form itself sits in `TruckSTD_weight`, and the date helper is probably a project class in that same namespace. If so, no qualifier or import is needed.

The fix is to delete the bad using directive and call `cs_dateHelper.FormatReportDateRange` unqualified. I will not add a `JallaRel` alias, because that would point at the wrong assembly. I still need to check that cs_dateHelper really is declared in `TruckSTD_weight` and that nothing else references `JallaRel.cs`. A test should confirm two things: the form compiles, and the reports from one click all get the identical range string for the chosen start and stop dates.